The voyage activity report contract carries eight fields (activity name, from-port id, from-port country code, vessel name, the port-agent, port-alert and bad-weather flags, and the PLK event verification status), but its view model base exposes none of them. Screens bound to that view model cannot display or edit these fields, and editing through the view model never reaches the entity or marks it dirty. The view model base needs to surface all eight fields so that bindings work, change notifications fire and dirty tracking behaves like every other field on the report.

The view model base for the voyage activity report wraps an Entity of type VoyageActivityReport. It exposes each contract field as a property in its Properties region. Every getter returns the entity's value, or the type's default when Entity is null. Every setter writes through only when Entity is non-null and the value differs. After writing, it raises PropertyChanged and calls AddConditionalIsDirty. The contract class now has ActivityName, FromPortId, HasPortAgent, HasPortAlert, IsBadWeather, PlkIdEventVerificationStatus, VesselName and FromPortCountryCode. The view model has no matching properties, so XAML bindings to those names resolve against nothing.

I could let the views bind straight through to Entity.ActivityName and so on. That would skip the change notification and dirty tracking this base class exists to provide. Edits would never mark the report dirty, and the UI would not refresh when the view model changes a value itself. Other view model bases get the same treatment for their new fields, for example CrewDebriefingServicePreview, VoyageActivityOffHire, IncomeStmntDet and CatalogueVesselDetail. So the consistent fix is eight more wrapper properties in the existing shape, placed at the end of the Properties region before #endregion.

The types follow the contract exactly. Five of the properties are strings and HasPortAgent, HasPortAlert and IsBadWeather are bools. The getters fall back to default(string) and default(bool), which means null and false. For the bools this means a null Entity reads as false, the same as an unset flag. That matches how the existing properties behave, and I don't want to change it here. The setters compare with Equals, which handles null strings and boxed bools correctly, so assigning the same value again raises no event and does not flip the dirty state. Each RaisePropertyChanged uses a lambda for its own property, so a renamed property cannot drift from the name it raises.

Adding members to the view model should break nothing, but a few things need a check. A derived view model may already declare one of these names, most likely VesselName or ActivityName. If so, it would now hide the base member and produce a compiler warning, or worse, have its own logic silently bypassed. I also need to confirm how these fields get populated. Loading them is probably done in the repository or mapping code that fills VoyageActivityReport, and any views meant to show them need their bindings added separately.

AddConditionalIsDirty is called for all eight, including display-style values like VesselName and FromPortCountryCode. That is probably what the base class expects for every field. If some of these are really read-only lookups, the views should bind them one-way rather than have the view model skip dirty tracking.

A test should construct the view model around a VoyageActivityReport and check the following. Each getter returns the entity's value. Setting a new value updates the entity, raises PropertyChanged exactly once with the matching property name, and marks the view model dirty. Setting the same value raises nothing. With a null Entity, the getters return null or false, and the setters neither throw nor raise anything. A round trip through HasPortAgent, HasPortAlert and IsBadWeather covers the bool path, and PlkIdEventVerificationStatus with a null value covers the null-string comparison.